The collaboration commands (cloud, in-house server, save-local and the entry-point command) each repeat the same WPF command plumbing: the stored UI application, CanExecute, the CanExecuteChanged event and a RaiseCanExecuteChanged helper. That boilerplate hides the actual collaboration flow and is hard to keep consistent across commands. The error dialogs in the cloud command also rely on implicit defaults for buttons and content, and reach resources through an old qualified path. I want each command file to contain only its flow, and every error dialog to state plainly that it shows a single OK button with OK as the result.

Right now EnableCloudCollaborationCommand holds its own _revitUIApplication field, a CanExecute that requires a non-null application and CollaborateUtils.CanEnableCloudCollaboration on the active document, the CanExecuteChanged event, and RaiseCanExecuteChanged. The other commands repeat the same pattern. For EnableEnterpriseCollaborationCommand it is nearly the whole class: a constructor, a CanExecute that only checks for an active document, and an Execute that calls CollaborateUtils.EnableEnterpriseCollaboration. ShowCollaborateCommand and SaveLocalFileCommand carry the same event and raise helper beside their real flow logic.

I plan to make each of these classes partial and move the ICommand plumbing into a companion part of the same class. In the cloud command the constructor and Execute stay where they are, and the field, CanExecute, the event and the raise helper move out. The constructor keeps assigning _revitUIApplication and Execute and the validation helpers keep reading it, so the field has to exist in the other part with the same name and type. It is readonly today, and I need to check that the moved version is still assignable from this constructor. The eligibility rule in CanExecute has to move word for word. The cloud command's CanExecute also dereferences ActiveUIDocument without a null check, and I am keeping that behaviour as it is. ShowCollaborateCommand keeps only its constructor in this file. The enterprise and save-local commands keep only their class declarations and doc comments here, so their constructors also have to live in the other part. I considered a shared base class instead, but partial classes let each command keep its own CanExecute rule and the exact signatures its callers use. A base class would change the type hierarchy for nothing in return.

The second concern is the dialogs. The cloud command calls TaskDialogUtils.showTaskDialog with two or three arguments and resources qualified as Properties.CollaborateUIRes. I am switching to the five-argument form: title, main instruction, content (an empty string where there is none), TaskDialogCommonButtons.Ok and TaskDialogResult.Ok. Then every call states its buttons and default result, and none depends on overload defaults. This affects the missing-entitlement message, the invalid model name message, and both duplicate model name messages. The project-name message still formats ModelNameDuplicatedMessage with the project name as argument 0.

Resource access changes from Properties.CollaborateUIRes to CollaborateUIRes. The new failure-handling helpers in the Utils namespace use CollaborateUIRes unqualified, so the resource class is probably reachable that way now. I need to confirm that the namespace or using directive resolves it from the Commands namespace. The Autodesk.Extensions using looks unused once these changes are in, so I am dropping it. I need a build to confirm that nothing else in this file depended on it.

Other code needs checking as well. Every call site of the short showTaskDialog overloads elsewhere should probably move to the explicit form, so dialogs behave the same everywhere. The companion parts must stay in the same namespace with matching accessibility: the cloud and enterprise commands are internal, and ShowCollaborateCommand and SaveLocalFileCommand are public. A mismatch there is a compile error, not a silent change.

Tests should pin down behaviour, not structure. The cloud command's CanExecute should stay false with a null application and follow CanEnableCloudCollaboration otherwise. Without the entitlement, Execute should show the no-access dialog and stop before opening anything. An invalid model name should show the invalid-name dialog and return false. Each dialog should show only an OK button, with the expected title and text taken from the resources.